The installer-starter's locate-and-launch routine is hard to read because several local names are misleading. The list of folders searched for the start-up data file has a cryptic name. The copied executable is called "stale" even though it is the fresh copy in the temp folder. A second folder variable looks like a duplicate of the first search folder. The error loop calls each folder a "file". Please rename these so the code says what it does, without changing the search, the copy, the launch or the error message text.

The routine starts in the folder of the running assembly, not the working directory, and looks for UPDATE_DATA_FILE there. If the file is missing and a parent folder exists, it also looks in the parent. Each folder it checks goes into a list called psf so that the not-found message can name them all. If the file is found, the routine reads the start-up data. It copies the contents of workingFolder into tempFolder with overwrite off, then builds the executable path from tempFolder and the file name taken from quotedString. It launches that path through ProcessStartInfo with cmdArguments, using tempFolder as the working directory. Launching happens only when both the path and the arguments are non-empty.

The trouble is purely the names. psf says nothing about its contents. I'll call it searchedFolders. staleExecutable is the opposite of what it holds: the nearby comment says the app files are copied to the temp folder precisely to avoid stale, locked files, so this is the temp copy being run. tempExecutable fits, and it pairs with tempFolder. sourceFolder2 suggests a second try at the data-file search, but it is really the application folder being copied, so appFolder is better. In the error loop the variable is named file while it walks folder paths, and the message says "file not found in [folder]", so folder reads correctly.

I'm keeping this to local renames only and not restructuring anything. Pulling the search or the copy into helper methods would be tempting, but it would widen the change and risk changing behaviour in a launcher that is hard to test by hand. The routine keeps the same flow and the same order of checks. It still calls CopyTo with overwrite off, which is probably an extension method defined elsewhere in the project. The conditions and the MessageBox text all stay as they are.

These variables are all locals, so nothing outside this method needs to change. What I do need to check is that every use of each old name gets the new one. That means the Add calls for the source and parent folders, and the declaration, assignment, emptiness check and ProcessStartInfo use of the executable path. It also means the existence check and CopyTo call on the folder, and the foreach loop and its format argument. I also need to confirm that none of the new names clashes with another local in the same scope, for example something already called folder or appFolder in the part of the method I'm not touching.

Behaviour should not change, so tests should pin down what already happens. When the data file is missing from both the assembly folder and its parent, the message should list both folders, in order, with the existing " ==> file not found in [...]" wording. When the data file is valid, the process should start from the executable inside tempFolder, with that folder as its working directory. When a data line has no arguments, nothing should launch.